Integer-returning scalar queries (counts, maximum levels, next sequence numbers) are written in several inconsistent ways across the SQL Server layer. Some convert inline, and some go through a count helper that lives inside the workflow manager. I want one shared, uniform way to read an integer scalar so callers stay consistent and easy to maintain.

Right now `Level` in this bizflow rights class wraps `SqlCommon.ExecuteScalar` in `System.Convert.ToInt32` around a `COALESCE(MAX(RightLevel), 0)` query. Other classes repeat the same wrapping. Some call `WorkflowManager.Count`, an internal static helper doing exactly this. That makes unrelated managers, such as the workflow rights and officeflow code, depend on the workflow manager for a generic database concern. I'll put a single `ExecuteInt(sql, params object[])` on `SqlCommon`, next to `ExecuteScalar`, because that is where every caller already goes. Then I'll delete `WorkflowManager.Count` rather than keep two paths.

The queries already use `COALESCE` or `COUNT(*)`, so the scalar is never null there. `ExecuteInt` should still handle null or DBNull by returning 0 rather than throwing, because `Convert.ToInt32(null)` gives 0, though a DBNull value would throw. Every remaining inline conversion and `Count` call site has to switch over. A test should check that `ExecuteInt` returns the count for `COUNT(*)`, returns 0 for an empty `COALESCE(MAX…)`, and passes parameters through unchanged.